When the registration window is closed without registering, its Tag can end up holding whatever was written to it while it was open, not "noreg". The main form relies on that Tag to know the mode, so closing unregistered should always leave the Tag as "noreg".

The registration window's OnFormClosing cancels a user close and only hides the window, so the main form can show it again. It never touches Tag on the way out, so any value written while the window is open survives the close. I want the close path itself to restore the mode whenever the window is still unregistered. I take buttonReg.Visible as the sign of that state, since it is the window's own control. The alternative is for every writer of Tag to put the right value back. That spreads the rule around and misses writers added later. I also update the doc comment on OnFormClosing to state this.

The test should pin down the case that breaks today. It sets Settings.Default.times to 299 before starting, to begin from a fixed state. Then, while the window is open, it changes textBoxTitle's text to "试用中". That edit probably runs a handler that rewrites the window's Tag. After Close, the test checks that the window is hidden but not disposed, and the existing assertions keep checking the Tag and softpb.